The bubble code compares bubble types against bare numbers such as 10, 13 and 14, and writes π as the literal 3.14159274f. That makes it hard to tell which special bubbles are excluded from the shared spin rotation, or which one gets re-oriented when it bounces off a wall. It also invites mismatches if a type value ever changes. I want these checks to say which bubble types they mean, using the named type constants that already exist, and I want the wall-bounce code to read plainly. Game behaviour must stay exactly the same.

Two places in BubbleScript check `getType() != 10 && != 13 && != 14` before applying the shared rotation from `SpawnerBubbles.instance.getRotation(this.type)`. One is at initialisation and one is in the per-frame update. The wall-bounce logic checks `type == 10` to reset and re-rotate the bubble around the Y axis by `angle`. Those numbers are BubbleScript.BUBBLE_ROW, BUBBLE_BOMB and BUBBLE_SHADOW. SpawnerBubbles still dispatches on raw case values, though its setType calls already use the named constants. So the raw values here are just a readability hazard, and if a constant is ever renumbered these checks would silently drift out of sync.

I'm replacing each magic number with the matching BubbleScript constant. That keeps behaviour identical, because the constants carry the same values; the SpawnerBubbles switch pairs 10 with BUBBLE_ROW, 13 with BUBBLE_BOMB and 14 with BUBBLE_SHADOW. I considered pulling the three-way exclusion into a helper. It appears only twice, though, and naming the constants already makes the intent obvious, so I'll leave the conditions inline.

In the wall-bounce block, the code copies localPosition into a local vector, calls Set with a clamped x and the current y and z, and assigns it back. A single `new Vector3(...)` assignment does the same thing with less noise. `3.14159274f` is exactly the float value of `Mathf.PI`, so the reflection `angle = π - angle` keeps its result. The flip of `right` and the BUBBLE_ROW re-orientation stay as they are. The right-wall check still uses `wallRightX - BUBBLE_SCALE` and the left-wall check `wallLeftX + BUBBLE_SCALE`, with the same strict comparisons.

Related tidy-ups elsewhere include the SpawnerBubbles switch cases, its comment about which indices get rotated, and dropping redundant float casts in GameManager. A test only needs to pin down behaviour that must not move. Row, bomb and shadow bubbles must keep their own rotation while other types take the spawner's rotation. A bubble crossing either wall must be clamped to the same x and have its angle reflected. A row bubble must be re-oriented on each bounce.